Where the board-listing code builds its list of boards, it casts each `board` to `Board` before adding it to `boardList`, even though the value is already that type. The casts add noise and trigger redundant-cast warnings. The list contents and behaviour should stay exactly the same.

In four places, across the branches that read board rows from a DataRow `dr`, the code constructs `board` from fields such as `b_flag` and `b_foldername` (or an empty string). It then calls `boardList.Add((Board)board)`. The casts are probably redundant: `board` is most likely declared or inferred as `Board`. `boardList` presumably holds `Board` items. If so, the cast compiles to nothing and only produces analyzer warnings.

I am dropping the cast in all four spots rather than changing how `board` is declared, because the declarations are fine. Before doing this I still need to confirm the declared type of `board` in each branch. If any branch declares it as a base type or `object`, removing the cast would break compilation. That would need a typed declaration there instead. Nothing else should need to change. An existing listing test should simply confirm the same boards come back in the same order for both folder-name variants.